The user data interface still carries two member lookups: checking existence by uid, and verifying a user by username, email and security question. We want them dropped from the interface and the SQL Server provider so the member API is smaller. The tests must still build and pass once they are gone.

The member section of the data interface declares Exists(int uid) and CheckEmailAndSecques(username, email, secques). The SQL Server provider implements them as a COUNT on [uid] and a SELECT TOP 1 [uid] matching all three fields. I'm removing both from the interface and the provider. Exists(string username), FindUserEmail and CreateUser stay as they are. Once the members are gone, any caller that still uses them stops compiling. Other providers or business-layer code may reference them, so that still needs a look before I finish.

The user-creation test uses both methods. It asserts db.Exists(uid) and reads uid back through CheckEmailAndSecques("tester", "tester@127.0.0.1", "abc"). Those checks go. The test still pins down the important behavior: uid > 1, Exists("tester"), -1 on a duplicate CreateUser, the totalusers statistic going up by one, and the guest group (4) sitting at row index 3.